When a multi-string registry setting is missing, the manager substitutes an empty array of the wrong element type, an object array instead of a string array. That placeholder then fails the manager's own validation, and casting it to a string array when the setting is read throws and gets logged. A missing value should behave like a valid empty list of strings.

In RegistryMultiStringValueManager, CheckLoadedRegistryValue accepts a non-null value only if it is already a string[]. When the loaded value is null, it substitutes new object[0]. The doc comments say this outright. ValidateValue rejects an object[], including that empty placeholder. In the load path the code casts OValue straight to string[], so an object[] there throws InvalidCastException, which is logged, and Value keeps DefaultValue. So an absent value never turns into a usable empty list. Instead it produces an exception and falls back to the default. The cause is only the element type of the substitute array. The fix is to produce new string[0] so every consumer sees the type it expects.

I keep the rest as it is. A plain string is still rejected and nothing gets converted. I'm not loosening ValidateValue to accept object[] or guarding the cast with an "as" check, because that would spread the mismatch instead of removing it at the source. The comments in all three places have to change: the CheckLoadedRegistryValue summary, the ValidateValue note, and the cast comment, which can now rely on CheckLoadedRegistryValue having guaranteed a string[]. A test should pin down three things: a null load produces an empty string[], that value passes ValidateValue, and reading it yields an empty string[] without an exception.